A group can look empty, or be deleted, while it still holds contact lists. This happens when every contact in a list has been deleted. The lists-in-group count should include every list that belongs to the group, whether or not it has live contacts. That way a group is not treated as empty while lists still refer to it.

CountListsInGroupAsync currently counts distinct listaNomeId values over live rows in lista, joined to grupo to check the subscription. A list whose contacts have all been soft-deleted therefore stops counting, even though its listaNome row is still live and still points at the group. Its doc comment even describes this behaviour. Callers that use this count to decide whether a group is in use probably get zero for such a group, even though real lists remain.

The better source is listaNome itself. I count its rows where grupoId and assinaturaId match and delete_at is null, so empty lists count and deleted lists don't. Because listaNome carries assinaturaId directly, the join to grupo is no longer needed. The old doc comment goes, since it describes the behaviour I'm dropping. The contact test should check that after the only contact is deleted, the group still reports one list.